Text boxes in the dialog get flagged for validation whenever their text changes. That includes text the dialog fills in itself, from the model or from the Specify dialog. A later focus change then validates boxes the user never touched. Only boxes the user actually edited should be checked.

Right now the text box's OnTextChanged records the new text in mAcceptedText and sets NeedsValidation to true for every change that gets past the early return. The flag exists so a focus change validates only the boxes that were edited. But the dialog also writes into these boxes: it loads values from the model and takes results from the Specify dialog. Those writes set the flag too, so a focus change ends up checking boxes the user never typed in and can complain about them.

The simplest signal that the user made the change is that the box holds keyboard focus at that moment. So I set NeedsValidation only when IsKeyboardFocusWithin is true. I prefer this to wrapping every programmatic assignment in a suppress flag, because those call sites are scattered and easy to miss. mAcceptedText still updates on every change that gets past the early return. An edge case needs a look: any code path that sets Text while the box has focus would still flag it, which is probably harmless. A test should set Text on an unfocused box and assert NeedsValidation stays false, then type into a focused box and assert it becomes true. I also update the property's doc comment to match.